The standard level list window has only one tab, "Standard Components". Users also need to see which samples in the sequence serve as standards. Today that means leaving the window and piecing it together from the sequence itself. The window should gain a second tab, "Standard Samples", sitting beside the components tab in the same tabbed area and filling the control. It should behave like the existing tab: it cannot float, be closed or auto-hidden, and it resizes with the window. That way both views of a standard level can be reached from one place.

Right now the load code of StdLevelList_Main_UserControl builds one dock panel, dockPanel_StdLevelList_StdComponets, docked at the top of the DockManager. Its floating, close and auto-hide buttons are turned off. That same panel is then assigned to dockPanel_StdLevelList_Main_UserControl_Tab, and Tabbed is set to true on it. It is also positioned at 0,0 and sized to the control's client rectangle. So the "tab container" is really the single component panel. The components user control is created later, wired to the panel's SizeChanged event and added to the panel's Controls. There is nowhere to put a second view.

To add a Standard Samples tab I create a second panel the same way: added at the top and given the "Standard Samples" phrase for Text and TabText. It gets the same three options switched off. Then I dock it as a tab onto the components panel. After DockAsTab the two panels share a parent container. Tabbed, the location, the full-client size and the options should go on that parent, not on either child. So the tab variable should become dockPanel_StdLevelList_StdComponets.ParentPanel. PRCS_UserControl already does the same thing with its filter panels and then takes ParentPanel, so I am following a known pattern rather than trying something else. I could have kept the old assignment and set Tabbed on the child, but once there are two children that would format the wrong panel. I size the new panel to the client rectangle before docking, mainly for consistency. The container size set afterwards is probably what counts.

Order matters. DockAsTab has to run before ParentPanel is read, or the parent is null. Everything that touches the tab variable comes after that assignment. I should still check two things: that ParentPanel is non-null right after DockAsTab in this DockManager setup, and whether the tab that ends up active is the one users expect first. If the components tab should stay selected, I may need to set ActiveChild.

Next comes the content. A StdLevelList_StdSamples_UserControl is created at 0,0 and sized to the samples panel's ClientSize. It gets the same context the components control gets: sequence, stepList, samplePlate, mainForm, sequence_Form and sequence_UserControl. It also gets standards_UserControl and a back reference to this main control, probably so it can tell the components view about changes. Its On_SizeChanged_DockPanel handler is hooked to the samples panel's SizeChanged, and the control is added to that panel's Controls. Unlike the components control, I keep it as a local variable instead of a field. If other code later needs to refresh it, that will have to become a field. The new user control class has to exist with those public fields and the size handler. StdLevelList_Main_UserControl_SizeChanged may also need a look so it resizes the container and not only the old single panel.

For testing, I open the window and check three things. There are exactly two tabs, labelled from the phrase list. Neither tab can float or close. Resizing the window resizes both hosted controls through their panels. I also check that switching tabs leaves the components view's existing behaviour unchanged.